In PcJobsTests, the doc comment that describes the Start helper sits above the Job 10 test instead. That test ends up with two summary blocks, and Start has no summary at all. The comment should sit above the helper it describes.

Right now the summary "The PC start with the setup wizard closed; given the root of an earlier run, a restart of it." sits directly above the summary for FitKeepsThePageShownAndItsLabel. So the test method carries two <summary> elements, and the private static Start(TestWorkspace, string? root) helper has none. The Start summary was probably left behind when the Job 10 test was inserted between it and the helper. Two summary blocks on one member is malformed documentation. Depending on settings, the compiler may warn about it, and tooltips for the test show the wrong text.

The fix is only to move that one comment line so it sits directly above Start. I keep its wording, because it still describes what Start does with the optional root. The Job 10 summary stays as it is, and no code or behaviour changes. There is nothing new to test. The existing tests should build and run exactly as before, and any documentation warning about duplicate summaries should go away.